The control-break loop fails when a record's grouping key is null. Rows whose key is null should form their own group and raise begin, detail and end events like any other group. The test should cover a leading null-key row so this stays fixed.

The loop compares keys with current_control_value.Equals(next_control_value) unless the first-record flag short-circuits the check. On the first record the flag skips the comparison. But once current_control_value holds a null key, the next comparison calls Equals on null and fails. So a null Group on the first row breaks the loop as soon as the second row arrives. Using the static Equals(current_control_value, next_control_value) handles null on either side. It keeps the value-equality semantics, so non-null keys group exactly as before, and null equals null, so adjacent null rows stay in one group. Switching to ReferenceEquals would break string grouping, so that is not an option.

For the test, I put a null-Group row with Value 0 ahead of the existing A, A, B rows. The expected events then start with "begin ", "detail 0" and "end 0", because concatenating null gives an empty string. After that come the old A and B sequences unchanged. This pins down that the null group begins and ends cleanly and that the transition from null to "A" counts as a break.